Callers of the Direct2User service interop cannot bind under the interface name they actually use: the only declaration is named Direct2UserService___v0. The class also gives no managed way to subscribe to the service's ShowInBrowser event. Callers need the interface under its plain name and need to attach and detach ShowInBrowser handlers on the class.

Right now the service interface with GUID 77E4F993-5BB1-4EDE-A003-C3AD24EEFF18 is declared only as Direct2UserService___v0. Its summary calls it an earlier layout kept for old callers. Code that refers to Direct2UserService therefore has nothing to bind to. The fix is to rename that declaration to Direct2UserService and reword its summary: ___v1 and ___v2 are other builds, and the DispIds still match the class exactly. I'm renaming rather than adding a second interface with the same GUID, since two ComImport declarations for one interface would only confuse binding. Anything that still names ___v0 probably needs updating, and I should search for it.

The class exposes GetInstance but no event hookup. The new event pieces are the source interface __Direct2UserService with ShowInBrowser at DispId 1, the handler delegate, and __Direct2UserService_Event with add and remove at DispId 1. So I'll give the class add_ShowInBrowser and remove_ShowInBrowser as InternalCall externs with DispId(1), matching the event interface. Whether the class should also list __Direct2UserService_Event among its implemented interfaces still needs a look. A test should check that Direct2UserService resolves to the expected GUID and that both accessors carry DispId 1.